Component lookups across the game scripts use the old untyped GetComponent(typeof(X)) form and then cast the result with "as X". This is verbose, hard to read and untyped at compile time. In the Enemys class, the lookups for Status and CharacterMotor should become plain strongly typed calls. Behaviour must stay exactly the same.

In the Enemys class, the attack code checks whether the target has a Status component. If it does, it looks that component up again, casts it with "as Status" and calls ApplyDamage with AttackDamage and transform.forward. The movement code also casts GetComponent(typeof(CharacterMotor)) each time it sets inputMoveDirection: to transform.forward when distance is greater than AttackDistance, and to Vector3.zero otherwise. I'll switch these to the generic GetComponent<Status>() and GetComponent<CharacterMotor>() calls. They return the typed component directly, so the type is checked at compile time and the cast goes away. The same pattern is being replaced in GunUI, GameUI and GameManager, so the codebase ends up with one consistent style.

I'm deliberately keeping the structure as it is: the lookup is still repeated after the null check, and nothing is cached in a field. That keeps the change mechanical and leaves the control flow untouched. One edge case matters. A missing Status is still guarded by the existence check, but the CharacterMotor access was never guarded, so a missing motor still throws, just as before. A test should confirm that an enemy in range still damages and pushes a target that has Status, and still moves or stops around AttackDistance.